The example command-line program can show zip, JPEG, VPX, AOM, Opus, desktop and codec features, but it has no way to show the YUV path. There is nothing runnable that turns a texture into YUV bytes and those bytes back into a texture. I'd like a `yuv` command in the example, listed in the usage text, that runs one full round trip and prints what comes out each way. That gives users a working starting point for the YUV API and gives maintainers a quick end-to-end check of it.

Today `Main` switches on the first argument. It handles demo, zip, jpeg, vpx 8|9, aom, opus, desktop and codecs, and anything else prints a usage line and returns 2. I'll add a `yuv` case next to `codecs` and append `| yuv` to the usage string so the two stay in step. The YUV encoder and decoder types live under the `EvnoTro` namespace, so the file needs that namespace imported along with the `EvnoTro.FM*` ones it already uses.

The example should be small and deterministic. It builds a 64×32 RGBA32 `Texture2D`, fills it with a simple byte ramp, sets alpha to 255, and loads it with `LoadRawTextureData`. It calls `FMYUVEncoder.Encode` with the planar layout, 4:2:0 subsampling, no async GPU readback, and frame index 0. Inside the callback it prints the byte count and the index. It then wraps the first width×height×3 bytes in an `FMFrameData` with the matching layout and subsampling, and hands that to `FMYUVDecoder.Decode`. That slice size matches what the decoder tests feed, and it probably fits inside the encoder's output. The decode callback prints the resulting texture's width and height. Last, both objects are disposed.

I choose the synchronous readback on purpose. With async readback, the callback depends on the GPU request finishing later. A console program that returns right away might dispose the encoder before the callback ever runs. On the synchronous path the callback fires before `Encode` returns, so disposing afterwards is fine.

Leaning on the synchronous path makes a related problem matter. In the encoder's synchronous branch, the frame is read back at once through `ReadPixels`, but the pending-encode count is never decreased. Repeated synchronous encodes probably fill the pending slots until encoding stops calling back. That branch should call `EncodingCountDecrease()` before reading pixels. A test should pin this down: several synchronous encodes in a row each call back exactly once. It should also check that `Encode` calls back once with the right index and a byte length that fits the target format, and that `Decode` yields a texture of the frame's size whether the frame carries a pointer, a native array or a byte array.